The daily forecast list shows the wrong minimum temperature: it uses the overnight low, which runs into the next morning, instead of the day's minimum. The sun/moon display also follows the device's wall clock rather than the forecast's own time, so it is wrong for other time zones or stale data. Both should come from the forecast data, and the tests should not depend on when they run.

For each day, `JsonToUi` fills the `temperatureMin` text from `daily.temperatureLow`. That is the overnight low reaching into the following morning, not the minimum for that calendar day, so I will switch it to `daily.temperatureMin`. The forecast test's expected minimums then change from 39/36/32 to 41/39/36, while the maxima stay as they are. For day versus night, the code formats `sunriseTime` and `sunsetTime` as "HH" and compares the hour with `DateTime.Now.Hour`. That ties the sky to the machine's clock instead of the moment the forecast describes, and it only works at whole-hour granularity. I will compare the Unix timestamps directly against `currently.time`. That removes the clock, the formatting and the time-zone conversion from the decision.

The old test built its timestamp from `DateTime.Now` with a one-hour offset, so it copied the flaw. I will pin it to a fixed value, 1609502400, which is probably the fixture's `currently.time`; I still need to confirm that. With `hours` = 0, sunrise and sunset both equal the forecast time. The checks are `<=` and `>=`, so that boundary counts as day. With `hours` = -1, both fall an hour after the forecast time and the result must be night. I will rename the test and update its comment to match.